The revision JSON updater ignores the quarter, year and sheet name that callers pass in and always processes Q3 2025 from the "Q3" sheet. Callers need their own cycle and sheet honored, with Q3 2025 used only when they give none.

Right after the null checks on excelPath and jsonPath, the method overwrites its own parameters. It sets quarter to "Q3", year to 2025 and sheetName to "Q3". A comment even notes that this discards what the caller passed, so any request for another quarter or sheet silently runs against Q3. The fix is to keep the caller's values and fall back to the current-quarter defaults only when a value is missing. For the strings, I treat null, empty and whitespace as missing via string.IsNullOrWhiteSpace, which matches the guards already used for the paths. For year, I use a null-coalescing default. That assumes year is a nullable int, which I should confirm in the signature.

I keep the defaults in the method rather than moving them into optional parameter values, because callers may pass explicit nulls or empty strings. I do not validate the quarter format here. Tests should check that explicit values such as "Q1", 2024 and a custom sheet reach the merge. They should also check that null or blank quarter and sheetName, and a null year, still give "Q3", "Q3" and 2025.